The backend pages ask the proxies for content with inconsistent language values, such as `Languages.de_DE`, `Languages.de` and `Languages.Default`. Now that the `Languages` enum has been reworked, the house information list should request German content with the enum's current German member, so it keeps loading and matches the other backend pages.

The house information page fills `houseInformation` in two places. One is on initialization, when the account is authenticated. The other is after a successful `DeleteItem`, when the list is refreshed. Both calls pass `Languages.de_DE` to `HouseInformationProxy.GetItems`. The sibling pages use `Languages.de` or `Languages.Default`, so the pages do not all name German the same way. The enum is being reworked so that German is `Languages.Deutsch`, and the widget, general settings and guest information pages are moving to that member too. If `de_DE` no longer exists, this page probably stops compiling.

I'll swap both calls to `Languages.Deutsch` and leave the surrounding logic as it is. Both call sites must change together so the initial load and the refresh after delete request the same language. Other uses of the old member names, including the server side that maps the enum value, still need a look. A test should check that the list load and the post-delete reload both request `Languages.Deutsch` for the current account's Id.